The Syncfusion Razor components no longer build or work against the current ASP.NET Core Components release. The render tree builder type has moved to a different namespace, and the framework now requires component parameters to be public. Today, protected parameters such as ID, ChildContent, the binding expressions and the change callbacks break compilation or binding. The sidebar and the other wrappers need to compile again and keep supporting two-way binding.

The sidebar overrides BuildRenderTree using the builder type from Microsoft.AspNetCore.Components.RenderTree. In the newer framework that type lives in Microsoft.AspNetCore.Components.Rendering, so the override signature no longer matches anything. Its parameters are also declared protected: ID overrides a protected base member, and ChildContent, IsOpenExpression and IsOpenChanged follow the same pattern. The framework now rejects non-public [Parameter] properties. IsOpenExpression has a private setter, which stops the framework from assigning it when a parent binds IsOpen. That assignment is what the EditContext FieldIdentifier relies on.

The fix is to change the namespace in the override and make each parameter public with a public setter. ID is an override, so the base declaration probably has to become public too. I need to check BaseComponent, which is likely in a file I'm not touching here. I can't just drop [Parameter] or route values through a cascade, because callers set these as attributes and use @bind-IsOpen. The same edits go into every wrapper: Slider, MaskedTextBox, the dropdowns and others, including any generated CreateCascadingValue helpers that take the builder. A test should render the sidebar with @bind-IsOpen inside an EditForm. It should check that ID and ChildContent are applied, that IsOpenChanged fires, and that IsOpenExpression is populated.